In ClientLFGManager, SendQuestInvitations and FinalizeQuestTransaction require a ClientLFGCallback argument. Callers that don't care about the result have to pass null explicitly. The callback should be optional, so fire-and-forget calls read cleanly, as they increasingly do elsewhere in the client managers.

Today SendQuestInvitations(List<GSFOID> playerIds, ClientLFGCallback callback) and FinalizeQuestTransaction(string transactionType, ClientLFGCallback callback) both demand a callback. SendQuestInvitations only proceeds when mPlayerQuestId is set. FinalizeQuestTransaction needs both mQuest and mPlayerQuestId. Many call sites probably just want to fire the request and pass null. I'll give the callback a null default on both methods, matching what is being done across QuestManager, InventoryManager, OutfitsManager and the others. Adding overloads would be the alternative, but it would double the surface for no gain. The callback is already the trailing parameter, so a default fits cleanly.

Because null becomes the common case, I still need to check that the bodies guard every invocation of callback, including the paths where mPlayerQuestId or mQuest is null. A test should call both methods without a callback, in both the valid-quest and missing-quest states, and confirm nothing throws.